Rules for text from outside the program are currently spread across several places. These are the characters that must never reach a label, log line or path, plus the checks for NFC, cleanliness and local paths. They should live in one home alongside the importers that rely on them. Every caller, including the display helpers, should use that single definition so the rules cannot drift apart.

Display's sanitizing helper checks each character with UntrustedText.IsBadChar and turns every hit into a visible ⟨U+XXXX⟩ mark. Its private IsBidiControl forwards to UntrustedText.IsBidiControl. Other callers use the same class: ShellSendMenu, CompressedUpload, the CLI's CleanRemote, TransferPresets and QueueExchange, including its IsNfc and LocalPathOk checks. I want these rules consolidated into ImportText, which will sit in the Importers namespace. That namespace is where the session-file and package importers probably live, and those importers are the main consumers. I prefer repointing each caller over keeping a thin forwarding shim, because a shim would leave two names for the same rule.

In this file I only add the namespace import and swap the three references. Behaviour has to stay identical, so ImportText.IsBadChar and IsBidiControl must cover the same set as the old ones: C0/C1 controls, direction overrides and isolates, zero-width characters, the line and paragraph separators, the word joiners and the BOM. Whatever still uses UntrustedText elsewhere needs a look. A test should pin down that Display marks, for example, U+202E as ⟨U+202E⟩ and leaves plain text untouched.